When the setup tool runs under Mono, FactsProbe can't be used at all, and Gather fails along with the rest. The Defender event-log reading is the cause. Preflight fact gathering needs to work on a runtime that lacks the Windows event log API. On such a runtime, Defender evidence should just come back empty. Nothing else in the probe should break.

Today DefenderEvents builds its list and does all the event log work inside a try/catch in the same method. That catch doesn't help when the runtime lacks the event log types. The failure comes when the method is loaded or compiled, not while its body runs, so it escapes the try. Separately, the fallback that joins event properties uses a LINQ Select lambda. The compiler caches that lambda's delegate in a field on a helper class. Under Mono, that field seems to make every lambda of FactsProbe fail to load, Gather included. So the damage reaches well past Defender evidence.

I'll keep DefenderEvents as the public entry point. It will create the list and call a new method, ReadDefenderEvents, inside a try/catch, then return the list. Any type-load failure then surfaces at that call, where it can be caught. The property join becomes a plain foreach over EventProperty, separated by newlines, so no lambda is involved. Its output should be the same as the string.Join version, except when a leading property value is empty. The inner try/catch stays as it is. A test should check that Gather runs and that DefenderEvents returns an empty list rather than throwing when the API is missing.